The reduction and condensation code carries a lot of dead locals. There are handles and struct sizes that are computed and never read, tick-count timers that nothing checks, vector widths fetched and then ignored, and loop indices reset to zero right after they are initialised to zero. The compiler warns about many of these, and they make the numeric kernels harder to read. I'd like them cleaned out with no change in behaviour, so the real work in these routines stands out.

Several methods set up values that never feed into anything. In the main routine, a SafeFileHandle over IntPtr.Zero and a Marshal.SizeOf of Reduction are built and then left unused. The same goes for VectorCount, start1 and end1 from Environment.TickCount, and the smcsize in controlfiles. The scalar helpers ask for Vector<double>.Count into a local count, but they loop plainly up to length and never use it. The vectorised helpers declare j = 0 and then assign j = 0 again just before the while loop. None of these locals is read, so removing them cannot change any result. The only thing dropped is evaluating pure calls such as SizeOf, TickCount and Count. Those have no side effect here, though the SafeFileHandle constructor probably deserves a brief look. It wraps a zero handle, so disposing it should be harmless.

I keep the same cleanup going in the Condensation class and the other kernels where the identical pattern appears. That means FLX1's dummy initialisation, RPN, nsups, t0, and the redundant k = 0. I also drop the unused Task variable around Task.Run and leave the call itself in place. FLX1 is still declared and assigned later before CloseHandle, and the compiler's definite-assignment check should confirm that nothing reads it first. I'm not restructuring the loops or merging duplicated helpers; that would mix real changes into a purely cosmetic one.

The thing to verify is that the outputs are unchanged. Running a reduction on a known model should give the same matrix files bit for bit, and the build should show fewer unused-variable warnings.